The castle time-queue handler stops compiling for the daily, alliance and VIP task speed-up cases: the OperationTaskData locals are only declared and then filled field by field. Each record should be properly created so these speed-up entries keep being processed.

In the Daily_Task_Speed_Up, League_Task_Speed_Up and Vip_Task_Speed_Up branches, the code declares tempT, tempT1 and tempT2 with no initializer and sets taskType, taskId and leftTime straight away. That only works if OperationTaskData is a struct and every field is assigned before the variable is used. The definition has probably changed: either it gained a field these branches don't set, or it is now a class. In the first case the compiler rejects the later use as an unassigned local. In the second, the field writes happen on a variable that never refers to an object.

I'll initialize each local with new OperationTaskData(). That works whether the type is a struct or a class, and it leaves the fields already set here unchanged. The other option is to assign every field by hand in each branch. That is brittle and breaks again the next time a field is added. I still need to check the rest of each branch and OperationTaskData's default values, so that any fields left unset don't change behaviour. A test should feed a speed-up queue entry of each of the three types and check that the record it produces has the right task type, config_id and left_time.